The phantom load form no longer builds. It imports the CRC helper as if it were a namespace, but it is a class. It also still fills the energy test mode grid column from an options field that the rest of the project no longer uses. The form should compile again, and the energy test mode drop-down should be filled from the same list as the sibling phantom load form.

The form has `using Utility.Crc32;`, which only works if Crc32 is a namespace. The tests treat it as a type with nested members, for example `Crc32.Crc32Result.Empty`, so that directive cannot resolve. I could delete the import and qualify every CRC reference. Turning it into `using static Utility.Crc32;` is the smaller step: the nested types and static members stay reachable by their short names, so the form's existing references should keep working unchanged. The sibling phantom load form has the same problem, and I am making the same change there so both files read alike.

The second break is in the grid setup. The energy test mode combo column is filled through `m_energyTestModeOptions`, while every other column keeps its `...Options` field. The energy test mode values now live in `m_energyTestModeList`, so both forms need to call `FillDataGridViewComboBoxColumn` on that field instead. I still need to confirm that its type really provides that method. Probably it does, through the combo-filler interface that the new string-and-value list implements. I also want the displayed text and the stored values to match what the old options gave, so saved grid values still map to the right entries. A test should check that the energy test mode column ends up with the expected entries, in order. It should also check that grid CRCs still change when a cell value changes.